The data-source accessor on component presenters has an unreadable name, asnj(), so the slider and image presenters are hard to follow when reading. It should carry a descriptive name that says it returns the presenter's data source. Behaviour must not change.

Right now SliderComponentPresenter reaches its data through this.asnj(), a protected method on ComponentPresenter that just returns _dataSource. That happens in the RefreshData branch, which calls it up to three times, and again in the index-change path. Nothing in the name says what comes back, so anyone reading has to open the base class to learn it. I'll rename the base method to GetDataSource. I'm keeping it as a method rather than switching callers to the field directly, because presenters go through the accessor today and _dataSource may not be visible to them. It is a pure rename. Every caller has to move with it: the slider, ImageComponentPresenter's UpdateImage, and probably other ComponentPresenter subclasses that still need a look.

Logic stays as it is. RefreshData still checks for null and an empty source. It sets the slider to 0 when the source has no rows and leaves the value alone when there is no source. The index path still skips the empty check. I'm not changing that here. Tests should pin down those existing outcomes so the rename is shown to preserve them.